Under Mono the page view ignores the zoom. Every zoom level, whether picked from the Ansicht menu, stepped with the zoom buttons or set by fitting the page, draws the page at 100 %. The calendar frames' memory bitmaps are affected the same way. The page should scale with the zoom on Mono exactly as it does on Windows, and the view on Windows must not change.

Separately, at small zoom the ruler numbers crowd together and overlap. They should thin out so the ruler stays readable at every zoom.

In the view's init, the Graphics for the page bitmap gets a resolution chosen so that one millimetre equals x_mm by y_mm pixels. It uses PageUnit Millimeter and sets PageScale = Zoom. It then translates by seitenVersatz / (x_mm * Zoom), which is divided by the zoom because PageScale also scales the translation. libgdiplus ignores PageScale, so on Mono everything comes out at 1:1. The offset there also shrinks as the zoom grows. The fix is to leave PageScale at 1 and put the zoom into the world transform.

Order matters here. With the default Prepend order, the transform added last is applied to points first. So I translate first, by seitenVersatz / x_mm and seitenVersatz / y_mm, and then call ScaleTransform(Zoom, Zoom). Each point is scaled and then shifted. The shift stays a fixed seitenVersatz pixels and is no longer divided by the zoom. The result on Windows should be the same mapping as before. The pens of width 0 still draw one pixel, and the fonts are scaled by the transform just as PageScale scaled them. The calendar's memory bitmap sets PageScale = anzeige.Zoom as well and needs the same switch to ScaleTransform. I still need to check any other place that relies on PageScale, and the code that turns mouse pixels into millimetres.

The ruler draws a label at every tenth tick. Fitting the page can take the zoom down to 10 %, and there the labels run into each other. I keep every tenth label only while pxSchritt is at least 2.5. Below that, only labels where i Mod 50 = 0 are drawn, in both the horizontal and the vertical branch. The existing rule that skips short ticks when pxSchritt < 3 stays as it is.

A test should check that at zoom 1 the bitmap does not change. At zoom 2, the page corner should still sit seitenVersatz pixels in, and a 10 mm line should span 20 * x_mm pixels. At a small zoom, the ruler labels should appear only every 50 ticks.